When bet-size hotkeys are imported from the old v1 settings, the rows appear in the hotkey list without their hotkey text, unless the caller fills in the displayed label by hand. Imported rows should show their hotkey in the list exactly as if they had been entered normally, so users can see which key does what.

The import path, import_v1_item, inserts the item as it arrives: presets go in at index 1, other hotkeys are appended, and then check_if_filter_only_hotkeys runs. It never fills in shown_hotkey, so the list probably only shows a label when the caller set one. Our test helper add_row hides this by setting shown_hotkey = hk itself, which is why the tests never caught it. I'll have import_v1_item copy hotkey into shown_hotkey before inserting. Doing it there, and not asking every caller to remember, fixes real v1 imports as well as the tests. It also covers preset and non-preset rows alike, since the copy happens before the branch. I need to check that filter rows split off later still get a sensible label.

In the test, add_row stops setting shown_hotkey, so it now exercises the real import. In the test that reads the Ctrl-5 row, I'll assert that the ListView named "list" shows "DEFAULT" and then "Ctrl-5" in that order, ignoring any "Set Default" entry. That pins down that the imported hotkey is visible by name.